The encrypt/decrypt helper in the JaldaTo model area is hard to read. The encrypt method calls its DES provider `list`, both methods call their crypto stream `stream2`, and the decrypt loop keeps a throwaway `num2` for each parsed byte. Anyone checking what these methods do has to decode the names before the logic. I want the variables to say what they hold so the code reads plainly. Encrypted output, decrypted results and error handling must stay exactly as they are today, because stored or sent data depends on them.

Today the decrypt method sizes a byte buffer at `source.Length / 2` and parses each two-character hex pair with `Convert.ToInt32(..., 0x10)`. It stores the result in a temporary `num2` and then casts it into `buffer[index]`. It sets the provider's Key and IV from the ASCII bytes of `Key`, writes the buffer through a `CryptoStream` built on the decryptor, and returns the UTF-8 text of the memory stream. The encrypt method mirrors this with the encryptor, but its DES provider is named `list`, which suggests a collection. In both methods the crypto stream is `stream2`, which only says it is the second stream. None of this is wrong, but the names get in the way.

I'll rename `list` to `provider` to match the decrypt side, rename `stream2` to `cryptoStream` in both methods, and cast the parse result straight into the buffer instead of going through `num2`. I'm not restructuring anything, such as adding disposal or pulling the shared Key/IV setup into a helper. Any of that risks a change in behaviour, and this is meant to be a pure readability pass like the similar renames and inlined temporaries elsewhere in the project.

The edge cases stay as they are because the loop bounds and arithmetic don't change. An odd-length hex string still drops its last character, and the surrounding try/catch still handles bad input. A test should round-trip a few strings, including non-ASCII text, through encrypt and decrypt. It should also check that the hex output for a fixed input and key matches what the current code produces.